Sorting a list view column by number or by date misbehaves whenever two rows hold the same value. Equal items never compare as equal, so the order of tied rows is unstable, and the sort can be erratic or throw an error. Numeric and date columns should sort correctly in both ascending and descending order, with ties treated as ties.

In the numeric and date branches of the comparer, the code turns both texts into decimals or DateTimes. It then returns 1 or -1 from a ternary on >= (ascending) or <= (descending). It never returns 0, so two equal values report 1 no matter which argument comes first. That breaks the contract a sort comparer must keep. The framework sort assumes Compare(a,b) and Compare(b,a) have opposite signs, and that an item compares equal to itself. With these answers it can shuffle tied rows arbitrarily or throw on an inconsistent comparer.

The fix is to use CompareTo on the converted values, which already returns negative, zero or positive. For descending, I swap the operands rather than negating the result, which keeps things simple and symmetric. The empty-to-"0" defaulting for numbers stays as it is. Dates have no such default, so an empty date cell still goes straight into Convert.ToDateTime; that is worth a look but is outside this fix. The string branch probably needs checking for the same pattern. A test should check that equal values give 0 and that swapping the arguments flips the sign, in both sort directions.